The contact edit form's control fields have names that don't match what they hold. The box called phoneTextBox shows an address's street, emailTextBox shows the city, and cityTextBox shows the country. The combo called mailingStateCombo lists tax areas, and mailingPostalTextBox holds the customer discount. Many other fields on the royalty, PayPal and history parts of the form are misnamed the same way. Anyone reading or changing this form is likely to wire the wrong field. I want every control field named for the data it actually shows, with no change in what the form displays or saves.

Right now the form's field declarations name controls after some other purpose. The address-loading code shows this clearly. It writes Street into phoneTextBox, City into emailTextBox, Country into cityTextBox and Zip into addressTextBox. The tax-area loader fills mailingStateCombo with tax area rows and then appends the -1 entry. The customer discount handler reads mailingPostalTextBox, trims it, and writes the formatted percent back into it. So the form works, but every reader has to work out each mapping again, and that is how wrong wiring gets in.

I could leave the names and add comments, or I could swap which control binds to which column. Comments drift out of date. Swapping bindings would move data onto different positions on screen and change what users see. Renaming the fields keeps layout and behaviour the same and only fixes the vocabulary. For the address block I use addressStreetTextBox, addressCityTextBox, addressZipTextBox and addressCountryTextBox. The tax combo becomes taxAreaCombo and the discount box becomes customerDiscountTextBox. The rest get names for what they probably hold: royaltiesDueTextBox, lastPaymentTextBox, royaltiesToDateTextBox, pendingRoyaltiesTextBox, the payPal fields, holdPaymentsCheck, royaltyThresholdTextBox, taxIdTextBox, nameTextBox and contactNameTextBox. Before I settle each of those, I still need to check where it is read or written. Labels such as cityLabel, historyLabel and mailingCountryLabel stay as they are in this pass.

A field rename spans the whole partial class. The designer's InitializeComponent has to create and configure the controls under the new names. Every read and write in the tax, discount and address code has to follow. Event handler names are just as misleading, for example OnBillingZipChanged and OnShippingCityLeave, so I probably want to rename those too. If I do, the designer's event subscriptions must match exactly, or the build fails. I also need to check resource files and anything that looks up controls by Name, because a string key would not follow a rename.

The edge cases are mostly about keeping behaviour identical. The address path that clears fields when there is no address row must still clear all five boxes, and the swap between State and the others must not get mixed up. The blank-discount case still stores -1.0. The tax combo still ends with the -1 entry, which has no tax area row.

A test should load a contact with a known address row and check that Street, City, State, Country and Zip land in the boxes with those names. It should enter a discount and confirm it round-trips as a formatted percent, and it should confirm the tax area list still ends with the -1 item. Firing each text-changed handler should still call SetViewMode.